Several view files under the TIA and SimTraffic view namespaces carry long lists of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, adds noise to reviews, and ties files to assemblies they do not need. The wanted outcome is tidy headers that list only what each file actually uses, with no change in behaviour.

The header of this TIA view file imports many namespaces. Among them are SynchroStudio.Common.Interfaces, the navigation and message-dialog services, the TIA view models, Progress_Tracker, Enums, and a large group of SynchroStudioCore.Models and SupportClasses sub-namespaces such as LargeObjects, OpticsObjects, RARTObjects, TIAObjects and V10. They look like leftovers from earlier refactors. The file probably only needs log4net, DevExpress grid and reports, Common.SupportClasses, Synchro.TripGenerationData, SynchroStudioCore.Common.SupportClasses, SynchroStudioCore.Models and Models.V12.Core. I plan to keep exactly those and drop the rest. Sibling files in TIA and SimTraffic have the same problem, so I will clean them in the same pass rather than one at a time.

The risk is subtle, not a crash. Removing a namespace can remove an extension method or change which type a short name resolves to. It can also break code-behind that relies on names pulled in through generated XAML partials. So for each file I check that it still builds, and I watch for type names that could now resolve to a different namespace. No runtime test fits a change that only touches imports. A clean build with no new warnings, plus opening the affected views once to confirm they still render, is the real check.